The tray's watchdog does not do what its own messages say. When a service operation times out twice, it logs "Second try - Do restart" but only throws a TimeoutException. The application never actually restarts, so a hung service connection leaves the tray stuck until someone restarts it by hand. The memory watchdog also measures paged memory. That is probably not the figure people look at when they judge whether the process is leaking. The tray should restart itself after a second operation timeout, and memory growth should be judged on the process's private memory.

Today the class reads `Process.GetCurrentProcess().PagedMemorySize64` once at construction as `_initialMemory`. The polling timer reads it again on each tick and compares it against `MemoryLimitRatio * _initialMemory`. Both the `Start()` log line and the limit warning label the figure "PagedMemorySize64". The operation runner retries once on timeout. On the second timeout it logs an error that says "Do restart", but the next statement is `throw new TimeoutException()`. Nothing restarts, so the log promises something the code never does.

For memory, I switch both the baseline and the polled value to `PrivateMemorySize64` and rename the labels in both log messages so they match. Private memory is probably the more honest measure of growth caused by our own allocations. Changing only one of the two reads would compare unlike quantities and make the ratio meaningless, so the baseline and the poll have to move together. The threshold logic stays as it is: it is still `>=` against ratio times baseline, and the timer is still stopped before the restart is requested.

For the timeout, I call `Restart(RestartReason.OperationTimeout, description)` before the throw. It goes through the same restart path the memory check uses, so any `BeforeReset` handler can still cancel it. The `RestartReason` enum carries the cause into the restart arguments, and the caller's description goes with it. I still throw afterward. Callers already expect a `TimeoutException` after two tries, and if the restart is cancelled, returning quietly would hide the failure. I update the comment to say that it restarts unless cancelled, then throws, and that the total wait is still up to twice `OperationTimeout`.

Anything that parses these log lines for "PagedMemorySize64" still needs a look. A test should pin down three things. A first timeout followed by success only retries. A second timeout requests a restart with `OperationTimeout` as the reason and the caller's description, and then still throws `TimeoutException`. The memory baseline and the poll both come from private memory.